In the resource permission grid, users cannot tick or untick the three narrow checkbox columns (deny, read, execute), so role-to-resource permissions cannot be changed from the screen. These columns should be editable like on the matching screen, and changes must be saved.

Right now `CellEditable` marks the ninth, tenth and eleventh columns as false. Those are the three 32-wide columns in `Width`, and they are probably the same `chk` columns that the sibling screen's `ColumnStyle` defines for d, r and x. Because they are read-only, the grid shows the flags but never lets anyone toggle them. The fix is to flip just those three entries to true. The visible read-only columns at positions two, five and six (widths 40, 144 and 120) stay false, so names and codes still cannot be typed over. I also keep the string at sixteen entries so it stays aligned with `Width` and `CellHAlignment`.

Making the cells editable is only half of it. In the sibling screen, an edit only reaches the save path once an `AfterCellUpdate` handler flips `tempstat` from "-" to "U" and flags the role resource change. Whether this screen has or needs the same hookup still needs a look. I should also check that its `stat` combo labels are not swapped the way the sibling's were. A test should show three things: toggling a checkbox on an untouched row marks it for update, a new row keeps its "I" status, and the name columns stay read-only.